The vehicle update state's calls to the nullable helper `DangerousGetValueOrNullReference` no longer resolve cleanly now that another `NullableExtensions` name is probably visible there. This needs fixing so the code builds again and still edits pending vehicle properties and physics environment in place.

Today `GetNewProps` and `GetNewEnvironment` fill `NewVehicleProperties` or `NewPhysicsEnvironment` with `??=` when they are empty. They then return a ref from `NullableExtensions.DangerousGetValueOrNullReference`, which points into the nullable field's own storage, so callers write to the pending value and not to a copy. The unqualified name is the weak point. I suspect another type called `NullableExtensions` can now be reached from this scope, which makes the lookup ambiguous or binds it to the wrong helper. I still need to confirm where it comes from. The read-only accessors in the other partial file, `GetReadOnlyProps` and `GetReadOnlyEnvironment`, have the same call and need the same fix.

I could add a using alias or rename the clashing type. Writing out `CommunityToolkit.HighPerformance.NullableExtensions` at each call site is the smallest fix. It also makes plain which ref-returning helper the in-place semantics rely on, and it doesn't touch code I don't own. A test should check two things. First, after writing through the ref from `GetNewProps`, `GetReadOnlyProps` returns the updated value. Second, the same holds for the environment.